In cockpit mode, only the first tutorial level shows the cockpit hints. Later cockpit levels, where the plane script still expects to clear hints such as the engine hint, show nothing. Each level should show its own set of hints, even when a hint is used on several levels.

Today TutorialManager keeps two lists that run alongside Tutorials and TutorialsCockpit: TutorialsLevel and TutorialsCockpitLevel. Each gives the single level a hint belongs to, and ShowTutorials turns on the hints whose level matches LevelID. The scene builder tags every cockpit hint with level 1. That is the root cause: a hint can belong to only one level, so a later cockpit level never shows the hints that Cockpit_PlaneScript takes away there. I could make each entry in the manager's parallel lists hold a set of levels. It is cleaner to let each OneLevelSettings carry a list of hint ids and have SceneLevelsSwitcher pass its current level's list to ShowTutorials. Ids that are negative, past the end of the list, or that point to a null entry should be skipped. The scene builder then fills in ids for the motorcycle levels and for each cockpit level.

The existing flight test only checks the first level's hints. I'll extend it by unlocking further levels, leaving through the pause window, and switching with GamemodeManager.SetMode 1, probably the cockpit mode. Then I'll pick the third level item and assert that TutorialsCockpit[0] is visible. Finally I'll turn the engine on with Cockpit_PlaneScript.SetEngine and check that the hint hides.